The fixed protocol byte 0x8C between JobType and CompanyInfo probably does not go out on the wire as the single raw byte 0x8C, in both the request telegram and the acknowledgement. The peer expects that exact byte, so both layouts must send it unchanged.

Both layouts build the byte pair after JobType as two Protocol fields of length 1: (char)1 and (char)0x8C. A char value is probably turned into bytes through a text encoding when the telegram is serialized. 0x01 maps to itself in any ASCII-compatible encoding, but U+008C is outside ASCII. It probably becomes a replacement character or a multi-byte sequence, which shifts or corrupts the fixed-length frame. Giving the value as (byte)0x8C should let TelegramField write it directly. I still need to check that TelegramField handles a byte value that way and does not just call ToString on it.

I am leaving (char)1 alone, since it already encodes correctly, and keeping the field lengths as they are. The acknowledgement layout has the same pair in the same place and needs the same fix, or requests and ACKs will disagree. A test should serialize both telegrams and assert that the bytes right after JobType are exactly 0x01 0x8C. It should also check that CompanyInfo starts at the expected offset, which catches any length drift.